Callers of the content-store API always have to pass trailing arguments they do not care about. Opening a new content file needs an explicit "don't overwrite", and recording content that is already in the content folder needs an explicit null stream. The common cases should be plain calls with sensible defaults.

Today GetNewContentStream(tr, cid, overwrite) is the only way to get a writable stream for a new content, and AddContent(t, id, signature, csize, data) is the only way to record a content. Callers who just write a fresh file, or who record content that GetNewContentStream or a peer transfer has already put in the content folder, must pass false or null by hand. Other classes are getting the same treatment: the document service gains an AddContent overload without a stream, and several signatures switch to params. So I want matching short forms here.

I'm choosing overloads instead of optional parameters to keep the existing signatures binary-compatible with whatever already calls them. The short GetNewContentStream forwards overwrite=false, so an existing file is refused. The short AddContent forwards a null stream. A test should check that the short forms behave exactly like the long calls with false or null.